The signal that tells the presentation layer to run the stored pending event is overloaded. It uses the Designer event type here and LocalMenuItemClick elsewhere. This makes the flow hard to follow and risks unrelated events being mistaken for it. I want one clearly named event type, used the same way everywhere.

Right now HandleEventInternal treats a PresentationEventType.Designer event as the cue to run PresentationManager.PendingEvent. It swaps ev for the pending event and clears PendingEvent first, so it cannot run twice. The other handler keys the same idea off LocalMenuItemClick. Two unrelated-sounding names stand for one meaning. Anything that really is a Designer event would also hijack the pending-event path. I could keep Designer and only document it, but a type that says what it does is clearer. So I'll switch the check to a dedicated ExecutePendingEvent type in both places. I'll also update the summary and inline comments.

Everything else here stays as it is: the login-check ordering, the clear-before-run of PendingEvent, and the MessageFormClose swap. Whatever raises this signal probably still sends Designer or LocalMenuItemClick, so those senders need a look. The other handler's move from DataChangesResponse to WF_Event belongs to the same rename effort. A test should send an ExecutePendingEvent with a pending event set and check that the pending event runs once and PendingEvent ends up null. It should also check that a plain Designer event no longer takes this path.